In the volume progress bar brush converter, the local variable that holds the type used to validate the five incoming values is named TargetFloat. The name is misleading, because the type is Double, not float. It also breaks the camelCase convention for locals. Rename it so the name says what it holds and matches local naming style. Behaviour should not change.

In Convert, the method stores typeof(Double) in a local called TargetFloat. It then uses that local five times, one per value, in an IsAssignableFrom check. If any value is null or is not assignable to that type, the method returns null. The comment above the check says it expects exactly five doubles. So "Float" suggests a single-precision type that is never involved, and the PascalCase name reads like a type or member rather than a local. I'll rename it to doubleType. That keeps camelCase, says what it holds, and doesn't repeat the word "Target", which could be confused with the targetType parameter.

This is a pure rename inside one method, so every use has to change together or the file won't compile. The null checks and the comment stay as they are. No other file needs to change. There is nothing new for a test to pin down. Any existing tests of this converter should still pass as they are, since the rejection cases (null entries, non-double values) keep returning null.